When a special stickman spawns, nothing special happens with the music today. The scene already has temporary music and a triggerer that ducks the main music, but nothing plays them. A special stickman's spawn should play that temporary music for a while, and then the regular music should come back.

Right now the StickmanManager gets a bare new UnityEvent for onSpawnSpecialStickman, so that event fires into nothing. PlayFieldScene exposes TemporaryMusicTriggerer and TemporaryMusic, and its doc comment only says they are there for the events of other parts to play. I want the special spawn event itself to call TemporaryMusicTriggerer.Play(TemporaryMusic) through a Listen helper. onSpawnAnyStickman stays a plain event. I am not adding a separate component that subscribes later. The play field scene probably has to be built before the manager for those static properties to be set, and I should check that.

The existing test plays the track directly and stops it by hand. I will change it to spawn a special stickman through Entry.Instance.stickmanMan.SpawnNewStickman(true, 1). The test should check that the main music volume drops to 0 and the track plays. Then it should wait the clip length plus some slack, and check that the volume is back at 1 and the track has stopped. The test fixture's Dispose should also fail when Host logged any errors, so a null triggerer would show up. The PlayFieldScene doc comment needs to say that a special spawn now plays this music.